Tutorial progress is stored as a bare integer, AppInfo.tutorialProgress, and the code tests it against literal values 0, 1 and 2 in many places: asset downloading, saving, the title screen, the labyrinth, profile loading, migration, debug tools and tests. Nobody can tell from the code what each number means, and comments have to explain it ("raises the progress to 1"). The stages should have readable names (entering the tutorial labyrinth, leaving it, getting the first monster) and be used everywhere. Behaviour and the stored values should stay exactly the same.

In the asset manager, three places check whether the player is on the first boot with AppInfo.tutorialProgress == 0 and the level is "TitleScreen". These are StartUpdateAssetsRequest (which moves tutorial files first), the per-asset update check (which only allows Lua assets), and GetTotalAssetSize (which only counts Lua assets). Once updating finishes, the Lua context is reset and "Battle" is required only when QUABERENLuaManager is initialized and progress is >= 2. The same numbers show up across Labyrinth, TitleScreen, SerializeManager, ProfileManager, OpeningSelectMonsterUIController and the migration controller. The meaning comes only from comments and context: 0 means about to enter the tutorial labyrinth, 1 means the labyrinth has been cleared, 2 means the first monster has been picked.

I will name the stages in an enum nested in AppInfo with ENTER_LABYRINTH, EXIT_LABYRINTH and GET_MONSTER. Their integer values must match 0, 1 and 2 exactly, because progress is persisted (a test reads "2" back from the cache file). I considered changing tutorialProgress itself to the enum type. That would spread into persistence, the profile setter that takes a raw int from the server, and every assignment. So I will keep the property as an int and cast at each comparison and assignment. The change stays purely mechanical, and ordering checks such as >= GET_MONSTER and the "only raise, never lower" guard keep working as numeric comparisons.

Every literal use has to change together: the equality checks against 0, the >= 2 gates, the assignments of 1 and 2, the debug reset button and the test fixtures. Otherwise the mix of names and numbers stays. The existing boot and monster-choice tests should still pass unchanged apart from using the names. They pin down that first boot goes to the tutorial labyrinth, that choosing a monster sets progress to GET_MONSTER and writes "2" to the cache, and that a finished tutorial boots into the lobby.